Consume recipes cannot find a place to be worked unless the building is marked as a kitchen or a workshop. A recipe with an empty Station is accepted at any completed kitchen or workshop, and any other recipe needs a building whose blueprint lists it. Recipes that belong at other kinds of worksite, such as a smelter or a loom house, therefore fail with "no_worksite" even when a suitable building is finished. A recipe should be served by any completed building of a worksite kind the recipe names. Separately, the checkpoint checks in the resident task loop have to follow the renamed persistence checkpoint status.

Today, when a consume intent comes in, the code looks for the nearest completed building whose blueprint Special is "kitchen" or "workshop". It also requires that the recipe's Station is empty or that the blueprint's RequiredRecipeIds contains the recipe. This ties production to two hardcoded special strings and to per-blueprint recipe lists. Any other worksite kind is shut out, and the empty-Station rule is a loose catch-all. The recipe data should say where the recipe runs. So I match the building record's WorksiteId against the recipe's WorksiteKinds. I compare without regard to case, the same way the catalog's new Matches compares resource keys.

I considered keeping the Special check and only widening the recipe-id test. That would still hardcode kitchen and workshop, and a recipe could never name a new kind of site. Matching on the record's WorksiteId keeps the lookup data-driven. There is an edge case: a recipe with no WorksiteKinds now matches nothing and returns "no_worksite". The old code would have accepted any kitchen or workshop. The catalog loader, or the data itself, probably has to fill WorksiteKinds for every consume recipe, and that needs a look. Building records also need a WorksiteId set for this to work. The rest of the path stays as it is: the job-coverage check, HasInputs, and assigning task.SiteId.

The three checkpoint comparisons change from CheckpointSnapshotResult.Complete to PersistenceCheckpointStatus.Durable. This follows the AgentWorld partial, where PersistenceCheckpoint now returns that status. The logic does not change: a pending checkpoint keeps the resident in "saving_state", and CheckpointStep keeps the reserved WorkCreditSeconds. Tests should pin down three things. A recipe should be served at a completed building whose WorksiteId matches one of its kinds in a different case. An incomplete building should be skipped. A non-matching kind should yield "no_worksite".